The plaster generation command offers a reveal (söve) option, but turning it on does nothing. Window and door openings in plastered walls get no plaster on their jambs, lintel or sill. When the option is on, each opening in a room's plastered wall should get side, lintel and sill strips, with no sill for doors. The strips should run from the plaster face into the wall as far as the frame, in the plaster types the run uses, and be tied to their room. Running the command again should replace the old strips, and the report should say what was made and what could not be resolved.

Today the plaster command stops at a placeholder. It creates walls and ceilings, joins columns, and then, just before the commit, has only a comment saying the reveal step for SoveModelle belongs there. The reveal processor can already list its candidates and filter them by report key or by the selected-and-flagged case. It has no entry point that turns a candidate's computed strips into model elements. So that is the missing piece: one method the command can call inside its transaction with the wall type and the ceiling (floor) type it already resolved.

Reruns have to be idempotent. Before building anything I collect every Wall and Floor whose key reads as a reveal code through StatusCodes.IsSoveCode, delete them, and record the count as a message. Then I rebuild the candidates with SoveGeometry.BuildSoveCandidates. Deleting by key, not by a list held in memory, lets strips left by an earlier session go too.

Placement follows the geometry the candidate already carries: Start, Direction and Normal of the host's location line, Along0 and Along1 across the opening, Bottom and Top, and the host thickness. Each strip's Name is the plaster wall key it belongs to, and the input's Openings map that key to an Active flag that means the plaster lies on the left face. From that flag I take the face offset, minus or plus half the thickness along the normal, and the direction into the wall, the normal or its negation. Looking into the wall from the left face flips the viewer's left and right. So a side strip whose SolYan-ness matches the left flag goes at Along1 less half the type width, and the other goes at Along0 plus half. Lintel and sill use Along0, and their height comes from SectionMath.ResolveExtent with the floor type's compound thickness. Sides become walls and lintel and sill become floors. I considered building everything as walls, but horizontal faces as floors match how ceilings are already made, and the command passes the ceiling type for this.

Each key is rebuilt from the strip name's first two parts, the marker and the room id parsed invariantly, plus the reveal marker and the side name. That way each strip reads back to its room and side. Candidates only admit plaster walls whose second key part parses as a room id, so the parse should hold. One creation failure must not abort the whole run. I catch it, add a Sove_UretilemeyenSegment warning with the rule id, and continue. Successful elements go into the created list and raise the plaster count.

Afterwards a Sove_Uretildi message reports the count and the summed values. Warnings group the rule ids: those whose closure plane or position could not be resolved (both kinds together), those where the frame closes the reveal fully, and the selected-and-flagged set from GetFilteredIds as approximate measures. A group only produces a warning when it has ids. The command also has to change: construct the processor only when SoveModelle is set, call it before commit, and add its messages and warnings to the report, or a "not modelled" line when it is off.

A test should build a room with a window in one wall and a door in another, then check the bounding boxes of each side's walls and the lintel and sill floors. It should confirm the door gets no sill, that strips reach the closure depth, and that a second run replaces the strips rather than duplicating them.